After a match ends and a new scene loads, bots stop using cover because they keep references to cover objects from the previous scene, which have been destroyed. Also, when a bot switches into cover mode it sometimes thinks it has already arrived and never actually moves to the cover. Bots should take cover properly in every match and walk to newly chosen cover.

InitializeCoverCache returns early whenever hasCachedCover is set. The cache is static, so it outlives the scene. Once a new match loads, cachedCoverPoints holds only destroyed objects and is never rebuilt. I'll let the early return happen only when at least one cached cover is still non-null. Otherwise I clear the list and fill it again from FindGameObjectsWithTag(coverTag). Checking whether any entry survives is cheaper than hooking scene-load events. It also handles a partially destroyed cache by keeping it, which I think is acceptable. Whether hasCachedCover needs any other handling still needs a look.

The second bug is in the cover branch. When a new cover is picked with FindBestCover, the agent's destination is not changed. The arrival check that follows then reads the old combat path and wrongly treats the bot as already at cover. So I'll call agent.SetDestination(currentCover.position) right after choosing a cover, but only if a cover was found. Tests should cover two things. First, reloading the scene rebuilds the cache. Second, a bot entering cover mode far from cover does not count as arrived on the first frame.